In this library wrapper class, every use of the app's localized strings is written out in full as DE.Properties.Resources. That covers the untitled-bookshelf tag name prefix and the reserved shelf names that tag-name validation rejects. The long qualification is noisy. It is also easy to get wrong, because a bare "Resources" inside DE.Model.VO would probably bind to the DE.Model.Resources namespace. References should read short while still clearly meaning the project's string resources.

The class refers to the string table through the fully qualified DE.Properties.Resources in two places. One is the TAG_NAME_PRIFEIX initializer, which uses STR_UNTITLEDBOOKSHELF. The other is the name check that returns false for STR_ALLITEMS, STR_NOTREAD, STR_RECENTLYREAD, STR_RECENTLYADDED, STR_BORROWED and STR_PURCHASED. The file already has a using DE.Properties at the top, yet the code still qualifies fully. That is probably because the short name "Resources" is ambiguous here. Code inside namespace DE.Model.VO searches the enclosing DE.Model scope first, so "Resources" would likely resolve to the DE.Model.Resources namespace before the imported class.

Adding another file-level using would not settle which "Resources" wins. Instead I'll put an alias directive inside the namespace block: using Resources = DE.Properties.Resources. An alias declared there is found before names from outer scopes, so it binds to the class without ambiguity. I'll add a comment saying which "Resources" is meant, so nobody "simplifies" the alias away. After that I'll shorten every DE.Properties.Resources reference in the class to Resources. Behaviour stays the same, since the strings and the comparisons are untouched. The misspelled TAG_NAME_PRIFEIX name is outside this cleanup, so I'm leaving it as is. The check is that the project still builds, along with any existing test showing that reserved names such as STR_ALLITEMS are rejected and generated tag names still start with the untitled-bookshelf prefix.